In the tutorial bathroom, once the pet finishes its first bath, the soap and the tub stop responding to taps. Later baths can't be started, which stalls the tutorial flow and the pet's cleaning routine. After a bath finishes, soaping should work again, and it should also work after leaving and re-entering the room.

The bath coroutine waits half a second once the foam is gone. It then clears nasapunjan and triggers KadSeOkupao and Opran, but it never resets blokirajKlik. The existing comment says as much, so every later press on the soap or tub is ignored. The room-exit cleanup has the same hole: it stops UpaliVodu and clears piskiTrenutno and nasapunjan, but leaves blokirajKlik alone. I'll clear the flag in both places, next to nasapunjan, since both mark "bath state over". I'll also delete the stale comment. A narrower fix at each input handler would spread the state across more places.

The entry code calls GameObject.Find("Komunikacija") and dereferences it unconditionally. I'll guard that so entering without that object doesn't throw. The tutorial logging later in the file may still need a null check on kom. A test should finish a bath, press the soap again, drag, release, and assert that foam children exist.